The range report needs to build its session rows from a fixed list of values, in order, and read extra per-row details such as table id, zone, status, and the reopen and refund flags. Today SessionRowVm only offers init-style properties. Rows should be constructible that way without rewriting the existing row view models that other screens depend on.

Today SessionRowVm, QuickSaleRowVm and ShiftRowVm are plain sealed classes. Each is a bag of init-only properties such as Id, CashierName and ReopenVisibility, filled with object initializers. The range report wants a positional constructor that takes id, table, status, totals, flags and visibilities. From those it derives the refunded, cancelled and transferred visibilities, plus whether Refund and Reopen show. Putting all of that into this file would mix report-specific logic into the shared row types. So I mark the classes partial and give the extra constructor and properties their own part in a separate file.

The three classes only gain the partial modifier, and the existing property declarations in this file stay as they are. Declaring a constructor with parameters removes the implicit parameterless one. Existing object-initializer call sites for SessionRowVm therefore probably need an explicit parameterless constructor somewhere, and I still need to check that. The new part must also not redeclare properties this file already has. A test should check that RefundVisibility and ReopenVisibility follow the status and flag conditions.